The test script runner for scripted play behaves unrealistically in two ways. When an invoked game method throws, the exception escapes the command loop instead of being recorded in the game log. A test therefore cannot check that a real failure happened and then carry on. Also, "press" on a named object succeeds even when that object is hidden or its collider is disabled, which a real player could never tap. Failures inside the game should be logged like in play, and presses on untappable objects should be rejected.

Today the command loop catches every exception except TargetInvocationException, using an exception filter. A real exception thrown inside an invoked game method arrives wrapped in TargetInvocationException, so it escapes the loop and aborts the run. I want it reported the way the engine reports it in play, so I catch TargetInvocationException separately and pass its InnerException to Debug.LogException. That puts the real exception type, such as "Exception: System.NullReferenceException", into the play log, where a test can assert on it. All other exceptions still go through the existing "Cannot run" console message, and the loop keeps processing.

For presses that name an object, I look up the GameObject first. If it has a Collider and the object is inactive in the hierarchy, or the collider is disabled, I throw an ArgumentException saying it can't be tapped. The existing catch then reports that as a "Cannot run" message. Objects with no Collider are left alone on purpose, since many UI buttons probably have none. Forms like "press Type.Method" with no object name skip this check. Tests that relied on pressing hidden objects may need their steps adjusted, so the card shop and options tests need a look.